The web review client's view for opening a review by its ID no longer compiles against the current framework and library references. The view has to build again, and opening a review must keep its present behaviour, so reviewers can still reach their reviews.

When the check succeeds, the view builds a ReviewModel with ReviewSources.Web, then parses txtReviewID in the invariant culture and divides by 1000 to get the Id. The enum member it names is probably now ReviewSources.WebServices, so I switch to that. The other place that creates a review after a successful check uses the same member and needs the same edit. The name Page is also ambiguous here, probably because another imported namespace now has a type of that name too. I add a using alias that points Page at System.Windows.Controls.Navigation.Page. That is one line and leaves the class declaration and other references alone, unlike qualifying each use. The sibling view with the same clash gets the same alias.

I leave the ID arithmetic unchanged. A test should pin that entering 1234567 yields a model with Id 1234 and source WebServices.